Each form names the current language with its own enum: LANGUAGE_TYPE here, eType in the graph form, LanguageTypes in maintenance. That makes the language checks hard to compare and easy to get wrong. The data maintenance form's customer-dialog selection should use the one shared language kind the other screens are moving to, so Japanese and US English open the right dialog.

In frmDataHosyu the customer-selection dialog is picked with a Select Case on clsLanguage.LanguageType. The cases compare against CLng(LANGUAGE_TYPE.TYPE_IS_JAPANESE) and CLng(LANGUAGE_TYPE.TYPE_IS_ENGLISH). The other forms are switching to LanguageKind.Japanese and LanguageKind.English_US, and the new tests check clsLanguage.LanguageType against clsLanguage.LanguageKind values. So this form should compare against the same enum instead of a parallel one that could drift. I keep the CLng wrapping because LanguageType is compared as a number here. The dialog offsets of Top+125 and Left+25 stay as they are.

An edge case: if the LANGUAGE_TYPE values differ from LanguageKind's, this form would quietly pick the wrong dialog. I probably still need to look at whether LANGUAGE_TYPE has any other users before it can go. A test should set Language.def to en and check that the English dialog opens, then do the same for ja.